On the end device setup form, a channel's name can be typed into its name box, but Apply never sends it. The setup passes over step 19 without doing anything, and the device keeps its old channel names. After a reload, the user's edit is gone. Editing a channel's name should mark that channel as changed, the same way editing its threshold or enable does, and the next Apply should write the name to the device so it reads back on reload.

Right now Canale_Changed reacts to the thresholds, the enable checkbox, the e-mail alarm boxes, and the alarm threshold and delay. It flags the matching request and lights the channel's indicator. TextBox8B_x is not wired to it at all, so a typed name marks nothing. On the setup side, ImpostazioniED treats 19 the same as 21 to 29 and simply steps over it. The name therefore has no path to the device.

For the form, I'll register TextBox8B_x(ch).TextChanged in the handler loop. In Canale_Changed, the TextBox8B_x branch sets fg_req_ED_chx_userCode(ch) to 0 and turns Label8B_x(ch) light green, the same colour the enable checkbox uses on that label. I want a per-channel flag here rather than one global flag, because each channel is sent and confirmed on its own. Step 19 walks the channels through the sub-state using SetED_chx_userCode. The "Dm" reply resolves whichever flag is pending at 1. The loader resets each flag to -1 after filling the form.

One edge case is the loader itself. Filling TextBox8B_x while loading probably raises TextChanged. That would mark every name as pending, but the loop then puts each flag back to -1. I should still check that this ordering holds for every channel, and that setting Label8B_x green during load does no harm. The doc comment on Canale_Changed needs "name" added. The device test should set channel 1's name to "DOOR", press Apply, and check that the device answers "<001>Dm;0;DOOR".